Validating any object that sets VisualIdentifierCIMId fails as soon as the array holds an entry, even when every identifier follows the required pattern. Each identifier should be checked against the pattern on its own, so that correct data passes and a bad entry is still caught.

Right now VisualIdentifierCIMId is a string[] carrying DataAnnotations' RegularExpressionAttribute. That attribute converts the value to text before matching, so for an array it checks the type name "System.String[]" rather than the entries. The pattern wants two capitals, a dash, six alphanumerics, a dash and ten alphanumerics, so no non-empty array can ever pass. The per-element attribute, EachRegularExpressionAttribute in AlbModel, subclasses RegularExpressionAttribute. It applies base.IsValid to each item of an IEnumerable and falls back to the base check when the value is null or a plain string. Swapping it in keeps the pattern string exactly as it is. The unanchored-pattern note in the property's comment probably still holds, because base matching is reused.

Edge cases: a null array goes to base, which should accept null. An empty array passes because there are no items. A null element also goes to base. Other string[] or List<string> properties with RegularExpression probably have the same defect and still need a look. Tests should cover a valid array, an array with one bad entry, empty and null arrays, and a plain string.